Several screens still fall short. The event list is not built from the event data: each event tab has to be set up by hand, and tabs keep their banner images while the list is closed. Notification settings have no toggles on the settings screen and are not saved, so the choice is lost on restart. The board's "no notices" text is decided before the refresh answer comes back, so it can stay visible after notices arrive. The list should show one tab per running event. Notification choices should be saved and take effect. The empty-board text should match what loaded. The tests should cover all three.

The event test today makes a lone EventTab, gives it key 1 and calls FirstOpen itself. That checks the tab's own drawing but not how tabs come to exist. Now the EventMgr owns a list canvas and a tab prefab, and builds a tab for each event that has started and not yet ended. So the test should go through the manager. With the clock set to 2027-03-01 it opens the list, expects three tabs, and takes the first one as the exchange event whose image, period text and event screen it already checks. That "first tab is key 1" assumption rests on the order in which DataHandler.GetEvents yields its values, so I should confirm the order.

EventMgr now holds two canvases. Because of that, looking up the event screen with GetComponentInChildren<Canvas>(true) could land on the list canvas instead. I will reach the event screen by its path under the manager, canvasUiParent/canvasUi, rather than by the first Canvas found.

The list also needs its lifecycle pinned. Closing it should let each tab drop its banner, so img.sprite becomes null. Reopening goes through SecondOpen, which should ask for the image again, and the sprite should return within the wait. The tab count should stay at three, because tabs are made only on the first open. For the end bound I move the clock to 2028-01-01 and make a fresh EventMgr, since the existing one keeps its tabs. Opening its list should give no tab. The release on Close and the reload on SecondOpen live in EventTab, which still needs a look to confirm it behaves this way.

For notifications, the present test sets NotifyMgr's flags directly with SetnightNotifiON and SetNotifiON. SettingMgr now reads the saved notify and night-notify keys at Awake, defaulting to true, and hands them to NotifyMgr. It sets both toggles without firing their listeners, and each later change saves the key and passes the value on. So the test first saves notifications off before StartGame. Pausing should then schedule nothing, which shows the saved value reached NotifyMgr at start. Next it turns tglNotify on and tglNightNotify off through the UI. Both saved keys should read (true, false), and NotifyMgr's private static midNightNotifiOn should read false, checked by reflection since it has no getter. A pause should then schedule exactly one notification carrying the Japanese title and text, because the language was Japanese at startup. Unpausing should clear it. The old tail, which switched notifications off and paused again, is now covered by the opening check, so it goes.

On the notice board, NoticeMgr used to set txtNoNotice only on open, from the notices already loaded. A refresh that brought notices in afterwards left "no notices" showing. The refresh handler now sets it from the incoming sysNotice length when the list is already built. The existing test opens the board and waits for the two titles. After that wait I will assert the no-notice text is inactive, which is exactly the stale state the fix removes.

The test has to use the real prefab paths: SettingMgr's SettingSys tab with tglNotify and tglNightNotify, and EventMgr's canvasUi. The scene and prefabs must hold those names, and EventMgr's canvasList and prfEventTab must be wired, or the Find calls will fail.